The test suite relies on engine helpers such as the Vector3 distance method, which the runtime the tests build against probably does not provide. The tests should compile and keep checking the same positions within the same tolerances, using only basic vector arithmetic.

AssertNear and the jump test call Vector3.Distance to compare positions, one with a 1e-3 tolerance and one with 0.05. Related test files drop a similar set of conveniences: Quaternion.Angle, Vector3.Angle, Color.red, AssetBundle.Contains and Component.GetComponents. So the aim is probably to limit the tests to a smaller engine API surface. I could add a local distance helper, but the vector difference and magnitude give the same Euclidean distance, and they only need subtraction and the magnitude property, which the tests presumably already have.

The semantics stay the same. Each check is still a strict less-than against the same threshold, and the failure message still prints expected and actual. I only need to confirm that Vector3 subtraction and magnitude are available in the build. No other asserts in this file need to change, and the existing assertions on jump count, hits and camera height already cover the behaviour.